The screen dump that test commands read reports labels and sprites that sit under a transform scaled to zero. Such objects are active but invisible, for example a popup shrunk away by a scale tween. Tests then see text a player cannot see. The dump should list only what is actually visible.

Screen() walks Engine.Objects() and skips only objects that are not activeInHierarchy. A UI element can stay active while it or one of its parents has localScale at Vector3.zero. The new Auto.ScaleTo coroutine ends at exactly `to`, so scaling down to zero leaves that exact value. The dump would still print those labels and sprite names, and assertions on the screen would pass against hidden content. I am checking for zero scale and not adding NGUI alpha checks because a zero scale is what these tweens leave behind. It is Unity's approximate Vector3 comparison and needs no threshold of its own.

I'll add a small recursive helper that walks up the parent chain. A null transform counts as shown, so the root ends the recursion. Any ancestor at zero scale hides the whole subtree. A partial scale such as 0.5 still counts as shown. In Screen() the skip condition becomes inactive or not shown. A test should shrink a popup to zero, then confirm its label is absent from the dump while a sibling at normal scale is still listed.